The main browser form carries leftover noise that makes it harder to read and review. The navigation handler calls `e.Url.ToString()` and throws the result away, then converts an already-string URL to a string again before opening it outside. `createWebBrowser` copies its `url` argument into a second local only to pass it on. The message handler casts `val` to `String` and `icon` to `ToolTipIcon` where the values probably already have those types. I want these spots cleaned up with no change to what users see: links still open in the same places, and titles, balloon tips and element lookups still work.

The navigating handler first evaluates `e.Url.ToString()` as a bare statement. It then calls `string.IsNullOrEmpty(e.Url)`, which shows `e.Url` is already a string, and later passes `e.Url.ToString()` to `Tool.OpenUrlOutside`. Both conversions are redundant. In `createWebBrowser`, `gotourl` is just another name for `url`. In the message dispatch, the `server`, `playername`, `account` and `htmlelement` branches cast `val` to `String`, and the balloon tip casts `icon` to `ToolTipIcon`. I need to confirm that `val` is declared as a string and `icon` as a `ToolTipIcon`. If either is wider, removing the cast will not compile.

There is one real edge case. Today, a null `e.Url` makes the stray `ToString()` throw a NullReferenceException, which lands in the surrounding catch. Once that statement goes, a null URL simply fails the `IsNullOrEmpty` check and the handler does nothing. Whatever the catch block does, such as logging, will no longer fire for that case. That looks like the intended behaviour anyway, but I want to be aware of it. Beyond that, I am only deleting the redundant conversions, the unused local and the casts. I am not restructuring the handlers, because the point is a behaviour-neutral tidy-up that stays easy to check.

The same pattern shows up elsewhere, and I am cleaning it together. The WebAloneProcess navigation handler has an unused `url` local. Several MD5 helpers store a value in a local only to return it. A socket `Receive` result goes unused, and there are extra parentheses around `sender` in the download callback's cast. A test should pin down the following. An empty or null URL leaves navigation uncancelled and opens nothing. A non-empty URL is handed unchanged to `OpenUrlOutside`. `createWebBrowser` navigates the new control to the given `url`. Each message key still updates `AllConfig` and the title as before.